The Selection group on the model ribbon tab has no selection filter dropdown, even though the filter combo box control is already built. Users cannot choose what kind of object their picks select. The dropdown should appear in the Selection group beside the selection buttons.

The code creates a `RibbonPageSubGroup` for the selection buttons from a fresh GUID name and adds a `CreateRibbonControlRowBreak()` to it. Then it builds the "Catalyst-Group-Model-Selection" page group. A `selectFilterComboBox` variable is in scope, but the row break is the only control this subgroup gets. The combo box is probably created and then never attached to any container, so it never shows up. The simplest fix is to add `selectFilterComboBox` to `selectButtonSubgroup.Controls` right after the row break. That places it on its own row beneath the buttons, which is probably why the row break is there.

I would rather attach it to this subgroup than add it straight to `selectGroup`. The row break only matters if something follows it, and keeping the filter in the subgroup holds the group's layout together. I still need to check that `selectFilterComboBox` is not added to another container elsewhere, so the same control does not end up in two parents. A test should check that the selection subgroup contains the row break followed by the filter combo box, in that order.